The procedure edit screen still builds two includes that should no longer be part of it. One is the opening phases configuration include inside the opening phases step. The other is the supplier contacts include that each row of the bidders grid gets. Both should leave the screen: the opening phases step should no longer host the procedure request's opening phases configuration, and bidder rows should no longer embed the company business cards contact table. The screen should render and refresh cleanly without them, and nothing that builds or refreshes this screen should still expect either include to exist.

The controller has an `InitializeOpeningPhasesElement` builder. It lazily creates `_incOpeningPhases` as an `MVCViewInclude` over `ProcedureRequestOpeningPhasesConfigController`, parented to `_stpOpeningPhasesStep`, rendering "RenderElement", with a `ProcedureEditOpeningPhasesModelCreator` over the screen's model. It also has `InitializeBiddersGridColumnContactsSupplierContactsIncludeElement`. That one builds, for each bidder row, a `CompanyBusinessCardsController` include rendering "SupplierContactTable". Its id and name carry the row index, and its model comes from `ProcedureEditSupplierContactsIncludeModelCreator`. The comments name the consumers: piece 304's `GetOpeningPhasesController` and `RefreshPhases` in the controller's partial for the opening phases include, and the bidders grid's row creator (piece 29) for the contacts include.

Since both includes are leaving the screen, I remove both builders rather than leaving them in place unused. An unused virtual builder would still reference controllers and model creators and invite accidental reuse. Gating them behind a condition would keep dead paths in a generated controller that is already large. These two methods are only the visible part of the work.

Elsewhere I still need to look at the callers the comments name. The bidders grid row creator must stop requesting a contacts include per row. Whatever calls `InitializeOpeningPhasesElement` during element setup has to drop that call. `GetOpeningPhasesController` and `RefreshPhases` have to stop reaching through `_incOpeningPhases`. The `_incOpeningPhases` field declaration probably goes too, and if nothing else uses `ProcedureEditOpeningPhasesModelCreator` or `ProcedureEditSupplierContactsIncludeModelCreator`, they can be removed. The view side needs a check for any markup that still places these includes by id, including the row-indexed "tdBiddersGridColumnContacts_incSupplierContactsInclude_" ids. I also have to confirm that no derived controller overrides either virtual method, because such an override would stop compiling. The comment says the procedure inbox edit has a builder of the same name for its own opening phases tabs. That one is separate and should stay as it is.

A test should render the procedure edit screen with an opening phases step and several bidders. It should confirm the screen builds without error, that no opening phases configuration include appears in the step, and that no bidder row contains a supplier contact table. It should also exercise the opening phases refresh path, so that a leftover reference to the removed include fails there rather than in production.